When a credential is created for a person of type 2, a failed insert of the responsible person is silently ignored. The log entry is still written and the operation still reports success. A failure at that step should stop the flow and report the operation as failed.

Today, once CrearCredencial succeeds, the method calls CrearCredencialResponsable whenever credencialExtendedDto.iCveTipoPersona converts to 2, but it throws away the return value. It then writes the log through InsertarBitacora, and the result becomes true if that succeeds. So a credential can end up without its responsible person while the log and the caller both treat the operation as complete. The existing comment even states that a failure there is ignored on purpose, and that is the behaviour to reverse.

I'll keep a boolean that starts true and take CrearCredencialResponsable's return value when the person type is 2. I'll check it before InsertarBitacora so that short-circuit evaluation skips the log on failure, and I'll update the comments to match. Types other than 2 keep the current behaviour. I still need to confirm that CrearCredencialResponsable returns a bool and adds a validation error on failure. Tests should cover type 2 with the responsible insert failing (result false, no log entry), type 2 succeeding, and a non-2 type.